The surprise-box screen does not put the box back at its resting spot when it is shown a second time. Each time it is shown, the box should start from the local position it had when the screen was first set up. Right now the reset uses wherever the previous animation happened to leave the box, so repeated opens look wrong.

In the Init constructor, stopAnimationPosition stores boxGameObject.transform, which is a reference to a live Transform. Later, the show path sets boxGameObjectTransform.localPosition from stopAnimationPosition.localPosition. That is the same transform being assigned to itself, so the "reset" does nothing. Then DOLocalMove(...).From() tweens from startAnimationPositionParam toward whatever the box's current local position is. After any earlier run has moved the box, the resting point drifts.

The fix is to capture a Vector3 copy of transform.localPosition once in the constructor and assign that value back on show. Since Vector3 is a value type, later tweens cannot change it. I could cache a separate anchor Transform instead, but a plain snapshot is simpler and fits the one-time setup already done in Init. The field type changes, so any other code that reads stopAnimationPosition as a Transform probably needs a look. A test should show the screen, move the box or let the animation run, show it again, and check that the box ends at the original local position.